In this file, every handler for the database and table menu commands keeps the result of its worker call in a local boolean named `f_gf`. These handlers include creating, registering, connecting, updating, backing up, disconnecting, the quick view, creating a table, CSV import and export, deleting a table, and showing data or columns. The name says nothing about what the variable holds, so every reader has to work it out again. The handlers should use a name that clearly means "result of the operation". Behaviour, error numbering and the stop handling must stay exactly as they are.

Every handler in this class follows the same pattern. It declares `l_gesendet` as the return value, a boolean `f_gf` set to false, and a counter `l_z`. It calls `cls_code.p_v_funktion_setzen` with the matching `pc_enum.programm_funktion` value. It resets `f_gf`, assigns it the result of one worker call such as `cls_code_fb_datenbank.p_f_fb_db_anlegen()` or `l_fb_datenbank.p_f_fb_db_trennen_komplett()`, increments `l_z`, and, if the flag is false, sets `cls_statics.p_eigenschaften.p_stop` through `cls_stop.p_f_err(true, true, false, $"{l_z}")`. The flag only carries the success of that call. Its abbreviation is opaque, and since the pattern repeats in every method, the unclear name repeats too.

The fix is a pure rename to `f_ergebnis`, German for "result". That keeps the existing `f_` prefix convention while saying what the value is. I considered removing the variable and testing the call directly in the `if`. I am not doing that, because the backup handler reads the value more than once. The backup handler checks it first to put "Es wurde kein Backup erstellt." into `l_msg`, and then checks it again for the stop path. Keeping a named local keeps every method the same shape and keeps the change mechanical. Switching to a `!` test instead of `== false` would also be a style change, and this task is only about naming.

The rename has to be complete inside each method: the declaration, the reset to false, the assignment, and every comparison. The variable is local to each method, so nothing outside the file can refer to it. A missed occurrence would fail to compile rather than change behaviour silently. The only hazard would be a field or another local already called `f_ergebnis` in the same scope. I need to check the class for that before renaming, because a clash or shadowing there would matter.

A few spots need attention. In the table-creation handler the check sits inside `if (cls_statics.p_eigenschaften.p_abbruch == false)`, and that nesting must stay untouched. The CSV import handler uses the variable twice, once for `p_csv_import.p_f_initialisieren` inside a nested block and once for `p_f_csv_import_neue_tabelle`, and each has its own `l_z++`. The rename must not reorder those calls or the increments, because `l_z` is passed to `p_f_err` as the error position string. The columns handler has blank lines where `l_z` sits in the others. I leave that layout as it is and only change the name.

Other files probably use the same `f_gf` idiom. This task covers this file only, so I will not touch other files. They may get the same rename later for consistency.

No new tests are needed for the logic. The build succeeding is the main check that every reference was renamed. A focused test or manual run should confirm that a failing worker call still produces the same `p_stop` with the same `l_z` string. For the backup case it should also confirm that the "Es wurde kein Backup erstellt." message is still set when the backup returns false.